The workstation material route check page has no way to bring in a list of parts. Its line grid never shows a checked result, because nothing runs the route check. Users need to upload the Excel material sheet (plant and part number per row) and pick a warehouse and a plant. For each part, the grid should then show route A, route B, whether any route exists, and the warehouse and plant codes. A sheet with no parts should be refused with a clear message, and so should a file name that does not point into the upload Temp folder.

Today the line-list action gets the page with GetDataPage(model) and copies the model into returnModel. The copy is never used; the comment even says so. The grid total and rows therefore come from the plain page, and no route check runs anywhere. There is also no action that reads an uploaded sheet. The parts, warehouse and plant that GetLineList reads from Session are never set, so the grid has nothing to work with.

I want to keep the current structure and fill in the missing step. After the copy, I hand returnModel and the page GetDataPage produced to the service function "WorkStorageCheckBLL_GetList". That function does the per-part lookup and the paging, and the returned DataPage feeds the grid as before. For the upload, a new ImportMaterial post action reads Temp/fileName with the "WSMaterialCheck" layout through IEFileTool. It builds a "WERKSNO:MATERIALNO" list and stores it, joined by commas, in Session["matlist"]. It also stores the chosen CORPID and AREAID in Session. The BLL copies the warehouse and plant codes onto each row, so I look the Corp and the Factory up once here and store CORPCODE and AREACODE beside them. The action then returns the WSCheckImport view. I still need to confirm that GetLineList really fills wscmList and the id and code fields from those Session keys.

Edge cases. An empty fileName, or a name whose full path does not start with the full Temp path, is refused with "没有上传文件。". Rows with a null MATERIALNO are skipped. If no part is left, the action throws "导入的excel中没有物料。". An empty CORPID or AREAID skips its lookup and leaves its code empty rather than calling the dict service with nothing. I use `?? ""` when storing to Session so the keys are never null.

The test should build a sheet with two parts in one warehouse and plant. The first part should sit in two bins on lines LA and LB: directly in one bin, and through MaterialStorageBin in the other. The same part should also sit in a bin of another warehouse, which must not show up. The first row should read LA, LB, 是, with the corp and plant codes. The second part has no bin, so its row should show 否. A sheet with no parts must return the "没有物料" message, and a file name outside Temp must be refused.